The building scripts use vague local names. The pooled upgrade effect is called `info` or `pool`. The lock flag is `l` or `isLock` even though it is true when the venue is unlocked. There is also a throwaway `obj` temporary for the progress-bar anchor. These names make the venue classes harder to read and to compare with each other. The fetal monitor room should read clearly, with no change in behaviour.

In this class, `RefreshLevel` gets the "effect_dianjiguang 2" particle from `SingletonManger.Instance.GetPool` and stores it in a variable named `info`. It then parents it to this transform, zeroes its position, sets scale 0.128/0.1/1, activates it and calls `Play` on its `ParticlePoolManager`. The name `info` says nothing about what the object is. I'm renaming it to `effect` to match the naming I'm using in the other building classes, so the venues read the same. In the setup loop, the `GameObject obj` temporary exists only to pass `seat.positionArrays[i]` into `roundProgressbar.Init`, so I pass the element directly.

This is a pure rename and inline. The call order, the scale values and the progress-bar keys ("monitorRoom" + i) all stay as they are. I'm not touching the differing per-building scale values, because those are tuned per venue. There is no new logic to test. A quick check that the upgrade effect still plays at the same place and size, and that each progress bar still follows its seat position, is enough. I should still look at whether this class has an `l`-style lock flag that needs the same `isUnlocked` rename.